When no search window is running, openPdmpToolForSearching falls back to sending the vault's showSearchTool transaction or starting the external search tool. The job still reports "Result of function openPdmpToolForSearching is false." even though the fallback worked. It should report success once a fallback has started.

In the method, retVal becomes True only in the Else branch, where the search UI was shown directly. The comment there says as much: the data card and external tool fallbacks return False even when they start. In the first fallback, the showSearchTool parameter list is put on the card and pdmpConnector.InvokeMethod(card) is called. In the second, myProcess starts with "/V:{vault} /HP". Neither path sets retVal, so the caller treats a fallback that worked as a failure.

I plan to set retVal = True right after InvokeMethod and right after myProcess.Start(). That way only a call that gets through counts as success, and a throw still goes to the Catch. The path that does nothing, when a tool path is set but no start happens, stays False. I also need to rewrite the stale comment. The test that expected the false error message should now assert Ok for the showSearchTool fallback.